Report 7287, the sales representative performance report, has no usable options screen in the Report Center. Sales managers want it with three layouts: summary, detail and contract list. They can pick representatives, commission types and contract statuses, set estimated revenue ranges and choose monthly or weekly periods. The contract list should show each representative's contracts in their current status only. A contract that went from Quoted to Won must appear once, as Won.

I am building the options control for report 7287 and want a test that fixes the contract list's key behaviour. The report gets a contract's status from the rows in CP01TP, and a contract can collect several of them over time. If the query simply joins the status rows, a contract that was quoted and then won shows up twice, or under the wrong status. The right rule is the last status by CP01TP_DATE. The test should pin that rule rather than just check that something prints.

The control's defaults matter for the test. All representatives, commission types and statuses start ticked. The contract and prospect revenue ranges start at 0 and 9999999999, so a contract with CP01HP_ESTREV of 1200 falls inside. The period defaults to the first of the month two months back through today. I think the contract list ignores periods, but I still need to confirm the report query doesn't filter status dates by that window, because the test dates are in 2026. The test only has to tick radContractList through ReportCenterRun.Export and otherwise keep the defaults. The data joins across CD07, CD31P and CD34P, so each of those tables needs a matching row.

The test seeds one representative, Sam Seller, with the NC commission type. It adds one contract, SP-1, with a QT status dated 1 May and a WN status dated 1 June. It then asserts that the exported text contains the representative's name, the contract number and "Won", and does not contain "Quoted". Registering the report and the report-side types, such as the report type enum the control returns, still needs a look elsewhere.